On Android, the app's web view does not work end to end. When the sign-in page redirects back to the app, nothing tells the app about that link, so the user never ends up signed in. Calls that the reader page makes to readingSystem, such as adding a bookmark or a note, reach no handler. Page start and page finish go unreported. A source that is already set when the view first appears is probably never loaded. Sign-in, bookmarks, notes and page tracking should all work through the real web view.

Right now this renderer subscribes to ApplySettingMessage and reacts to changes of the Source property. On a change it stops the current load and signals `_contentLoading(true)`. It then calls `LoadUrl`, adding a "Token" Authorization header when `_authService.IsAuthorize`, and it loads any URL ending in about:blank as plain about:blank. It never builds or configures the native view itself. No WebViewClient forwards links to `ShouldCancelNavigatingToUrlEvent`. Nothing calls `OnContentLoading`, `OnContentLoaded` or `OnNativeUrlChanged`. No JavaScript interfaces are registered. `CreateCfi`, `GotoPaperPage` and `OnCurrentNotesMessageAction` on the element are never assigned here.

That explains what we see. The OAuth redirect "mivovan://oauth/?..." only reaches the element if something asks it about the URL, and no client does that. The reader's scripts call `readingSystem.addBookmark(...)` and `readingSystem.addNotes(...)`, but no object is bound under that name. The app-run tests hide this. They call `web.ShouldCancelNavigatingToUrlEvent` directly, and they push `CFICreatedMessage` and `CreatedRangeCfiMessage` straight onto the event bus. Loading also only happens on a property change. If the element already has a Source when the renderer attaches, it is probably never loaded.

I'll override `OnElementChanged` and build the native control once. The method returns early when `e.NewElement` is null or when `Control` already exists. `JavaScriptBridge` needs a `ReaderWebView`, so I create one when `Element.InjectReadium || Element.IsInteractive`, and a plain `Android.Webkit.WebView` otherwise. I won't use `ReaderWebView` everywhere, because plain pages such as sign-in don't need it. Setup then goes in this order:
- enable JavaScript;
- set a small nested client that passes `ShouldOverrideUrlLoading` to the element and reports page start and page finish, then wire the helpers' events to the existing handlers;
- register the bridge as "readingSystem", since that is the name the scripts use;
- register `JsPageHelper` and `JsErrorHelper` under their class names, because no script names them;

For the element's hooks, `CreateCfi` evaluates script on `Control`. `GotoPaperPage` and `OnCurrentNotesMessageAction` store their script on the bridge (`PaperPageScript`, `NotesPostScript`), so it runs when the page asks for it. I won't evaluate those scripts at once, because the page may not be ready yet.

I'll move the load logic into one `LoadSource` method that both the property handler and `OnElementChanged` call. That keeps the token header, the about:blank rule and the `StopLoading` step identical on both paths. I have to keep the order right. `_contentLoading` is taken from `Element.OnContentLoading` before the first load. Cookies are cleared when `Element.ClearCookies` is set. `SetNativeControl` runs before `LoadSource`, since the load goes through `Control?.`. One thing to watch is that `_contentLoading(true)` fires from `LoadSource`, and again from the client's `OnPageStarted`. The element should be able to take a repeated "loading" signal; that still needs a look.

The tests should go through the real path. `Redirect` becomes `host.Open("mivovan://oauth/?" + query)`, so the redirect link reaches the web view's client, and it no longer needs the `WebViewControl`. The reader tests replace the event-bus shortcut with `host.Script("readingSystem.addBookmark('/6/4!/4/2');")` and `host.Script("readingSystem.addNotes(...)")`. The step that asks the page for the CFI needs a script engine, so the test supplies the page's answer directly. The stubs behind `host.Open` and `host.Script` probably have to exist, or be extended, to drive the native client and the registered interfaces.

The tests should pin down these cases:
- A denied redirect (`error=access_denied`) leaves the user signed out and the host running.
- A valid code with the matching state yields the token and shows the user's name.
- A bookmark and a note sent through "readingSystem" reach the server with the right CFI and text.
- With the server gone, the bookmark lands in the offline query queue.